The claims search screen in the member app is an empty shell. It has properties for the membership, the chosen person, the claim type and the date range, but nothing ever fills them. The page has no title, no list of people or claim types to pick from, and no way to open a claim. A member who signs in should be able to search their own claims or another person's on the policy, narrow them by type and date, and open any result to see its details.

Right now ClaimSearchViewModel only passes its bvmConstructor to the base class. Membership, SelectedPerson, ClaimTypes and SelectedType are plain bindable properties that nothing sets, so the page has nothing to offer in its pickers. No header text is set. The view has no command for a tapped claim, so the cells can't navigate. The data layer is gaining GetClaimTypes and a paged GetClaims, and ClaimViewModel is gaining a title and visibility flags, so this view model can be wired up now.

In the constructor I'll set Title and Subtitle from Resources, using SearchClaims and MenuClaimsHistory; the new AllClaimTypes is used in Initialize for the first picker entry. ViewClaimCommand will be an MvxAsyncCommand<Claim> that navigates to ClaimViewModel and passes the Claim. That matches ClaimViewModel's existing Prepare(Claim), so I don't need the tuple overload with FromSearch for this.

The loading belongs in Initialize, inside RunBusy, rather than in the constructor. The steps are: fetch the membership, then pick the person. First choice is the signed-in person from UserSettings.GetPersonId, then the PolicyHolder, then anyone on the policy. Then fetch the claim types and put a synthetic "All claim types" entry first. Its code is null, which ClaimSearchParams treats as every type.

Both selections use ??=. If Initialize runs again, the member's picks are kept instead of being reset. That only holds if the same objects are still in the lists, or if selection is matched by value, which is probably worth checking. HelpVisible is simply true for now, because the fund has a how-to-claim page.

Tests should pin down several things. The initial results are the signed-in person's claims. Switching person and submitting replaces those results. Type and date filters narrow the list, and a search with no matches shows the empty state. Opening a claim lands on /claim with the right amounts and provider.